Names across the project are inconsistent and misleading. The general-purpose helper class is called as if it were calendar UI code. The shared global state is reached through two different class names, and this file uses both. The string helpers, the function-tree node type and the order-cancel helper also have names that do not match the rest of the codebase. I want one coherent set of names used everywhere, including this file's nested helpers, so that readers and callers stop meeting two names for one thing. Runtime behaviour must stay exactly as it is.

The outer partial class is named CalendarUi, but it holds general utilities: date checks, shift-code validation, function-path building and order cancellation. Other code reaches it through AppGlobals.UL, and the PermissionManager field that holds it is named MV. Inside the same file, the shift-code check reads settings through GlobalConfig, while FuncPathBuilder compares against AppGlobals.FL.fcRoot. So one body of global state already goes by two names in one place. That inconsistency is the real problem. Nothing here computes a wrong result.

I am doing a pure rename and keeping every code path intact. CalendarUi becomes AppUtilities and StringHelper becomes TextExtensions. GlobalConfig folds into AppGlobals, which the code already uses elsewhere, and ConfigFunction becomes FuncItem. The same pass touches the other files: FuncTable becomes FunctionCatalog, ManagementLibrary becomes SettingStore, MessageTable becomes MessageTranslator, LicenseManager becomes LicenseCore, and the calendar-extension fields change type to InventoryCalculator, ContStore and AppSettings. I could add aliases or forwarding shims so old names keep compiling. That would only keep the two-name situation alive, so I will do a clean rename and let the compiler find every reference.

The nested LastOrderCanceller becomes CancelLastOrderOp. Its method becomes CancelLastOrder, and its fields become OrderNum, OrderName and Owner. The logic must not move. With useTable, an empty table name from OrdKindToOrderName leaves the number as passed, and a successful _SetCancelLastOrderNum replaces it. Without a table, the number decrements only when it is positive and equals orderNum. The name is cleared on every path. Whatever constructs this helper and reads its fields afterwards has to switch to the new member names.

ShiftCodeValidator reads owner, allowedChars and messagePrefix, and I am declaring them directly in this part of the class. It is partial, so those fields probably live in another part today. I need to check that part and remove or move them there, or the build will fail with duplicate definitions. The validation behaviour must stay the same. A null code is rejected. The two sentinel date texts, the first eight characters of "000000011" and "999999991", return early with result true. The date check, the allowed-character check and the configured-set check still all run. messagePrefix changes only when TextReadWrite is on and IsTranRead is off, and ShiftErrStr is set whenever the code is missing from ShiftSetteiList.

Beyond this file, every outside reference to the old names has to move. That includes nested members reached through the outer class, such as the DateLenCtrl enum, which callers probably write as CalendarUi.DateLenCtrl. Anything that looks types up by name at run time, such as reflection, serialized type names or designer files, needs a search too, because the compiler will not flag those. I also have to confirm that GlobalConfig's members, such as ShiftSetteiList, KuuhakuStrForMsg, cShiftErrMsg, SaCaleP, WideCaleP0/1, NotNextBumo and cVerInt, all exist on AppGlobals with the same meaning and no name clashes.

For tests, a clean build is the first gate. The tests should also fix current behaviour so the rename is provably neutral. Shift validation should accept the sentinel dates and reject a null code, and it should set ShiftErrStr for a code outside the configured set. The no-table cancel path should decrement only on a positive matching number and always clear the name. Append should give "A,B" from "A", "," and "B". The path builders should produce root-first text that leaves out the root.